The fish spine bend calculation in the AquariumEngine sometimes produces NaN angles when the bend phase is strong. The fish then gets garbled or invalid bone rotations. A turning fish should stay in a valid, fully bent pose instead.

The spine loop computes bendAngle by taking Math.Asin of distFromRootReal multiplied by bendPhase. It converts that to degrees, then scales it by (1 - distFromRootReal) and 1.3. Asin is only defined on the range -1 to 1. Whenever the product leaves that range, the result is NaN. That can happen if bendPhase is large, or if distFromRootReal goes past 1 at the tail, though I haven't checked its actual range. The NaN then spreads into the wave damping and the bone rotations that follow. I want to clamp the argument to the range -1 to 1 with Mathf.Clamp before calling Asin. Out-of-range values then saturate at ±90 degrees before scaling, which matches a full bend. The alternative is limiting bendPhase where it is produced. That would not cover the distance factor, and it would mean touching other code.

A test should feed values whose product is above 1 and below -1 and check that bendAngle stays finite. Inputs inside the range should give exactly the same output as today.